Generating a QR code fails whenever the text is a link. Slashes and other characters in the text end up in the temporary image's file name, so the path breaks and no image is made. On top of that, gerarQrCode reports every failure by returning the exception message where the URL should be, so callers cannot tell an error from a URL. Any text, including full links, should produce a QR code URL, and a failure should come back as null with the error logged.

Today gerarQrCode builds the temp file path by appending the raw text to "qrcodeGerado_". It then compares the full path against the temp folder and rejects anything outside it. With a link such as a check-in address, the colon and slashes turn the name into nested, nonexistent folders or an invalid path, so the method ends in its catch. The exception message is handed back as if it were the URL. The upload helper does the same in its own catch. A caller receives an error sentence typed as a string and may well encode or store it as a link.

Rejecting such text is the wrong fix, because links are the main thing people want encoded. Instead I build the file name from the text with every character in Path.GetInvalidFileNameChars() replaced by "_". The QR code still encodes the original text; only the file name changes. I keep the GetFullPath comparison as a guard, since it costs nothing. Two texts that differ only in invalid characters would share a file name. That is probably acceptable for a short-lived temp file, but it is worth remembering. A null text makes Split throw inside the try, so it now yields null as well.

Both catches should log to the console and return null, and the doc comment and the GetToken comment need to say so. Callers of gerarQrCode still need a look to make sure they handle null instead of a message. The test should generate a QR code from a full link and assert that the response parses as JSON with a "url" pointing at the upload location, replacing the old assertion that expected "inválido".